The YKT windows no longer build against the shared database layer. The `DataBaseType` members they switch on (`MSSQL`, `MySQL` and other spellings) do not match its current names. The operator list's paging query needs to compile again and keep choosing the right SQL for SQL Server and MySQL.

This operator window builds its paging SQL in a switch on `YKTCmdHelper.DBType`. It has a SQL Server branch using `TOP` with `row_number() OVER (ORDER BY ...)` and a MySQL branch using an `@rownum` user variable. The branches are keyed on `DataBaseType.MSSQL` and `DataBaseType.MySQL`. The enum now spells its members `SqlServer` and `MySql`, and sibling windows use yet other spellings (`SQLServer`, `Mysql`, `SQLSERVER`, `MYSQL`, `SQLServer2008`). So every one of these switches has to move to the same two names. I am renaming the case labels rather than adding alias members to the enum, because aliases would keep the inconsistent spellings alive. The `Selnetix.DataStructure.Utils` and `Selnetix.UIResources` usings in this file also go; I believe nothing here uses them, but I need to check that the file still compiles once they are gone.

The query text and arguments stay the same, so only the branch selection matters. A test should confirm that with the type set to SQL Server the generated SQL contains `TOP` and `row_number()`. With MySQL it should contain the `@rownum` form. Any other value should fall through as before.